Running the service executable with /install or /uninstall does nothing useful today, because the installer class never puts its installers together. The patch step, the process account and the service registration are all missing. Installing should register an automatically started service under LocalSystem. Any misplaced event source should be cleaned up before the service is registered again.

ProjectInstaller already declares fields for a PatchInstaller, a ServiceProcessInstaller and a ServiceInstaller. Nothing constructs them or adds them to Installers, so an install run has nothing to execute. I'll add a public constructor that builds all three and adds them in a fixed order. PatchInstaller goes first so that a misplaced event source is deleted before the service installers register the service again. I'll put that reasoning in a doc comment so the order doesn't get changed later. The process runs under LocalSystem and the service starts automatically. I'll take the service name from the StringResources catalog entry 0 instead of writing a literal. The service constructor uses resource string 0 for its ServiceName too, so the two should probably match; I still need to check that both read the same table.

Tests should run the executable under Mono with a private local event log. They should pin down that /install writes the expected FleetServerService entries in order. They should also check that /uninstall /clean stops the service first.